The FreshBooks tag source migration step is hard to read because its local names are misleading. The deserialized source settings object is called `json`, even though it is a typed settings object and not raw JSON. The new settings object has the unclear name `echSettings`, and the lambda that maps time-entry documents uses the opaque parameter `im`. I want the names to say what each value is, so that the migrator reads the same way as the neighbouring tag-source migrations, which are being tidied in the same pass. Behaviour and serialized output must not change.

MigrateDocument deserializes document.SerializedSettings into a SourceFreshBooksTagSourceSettings. It reads the FreshBooks daily time-entry-per-project documents through sourceDatabaseReader. It then builds a FreshBooksTagSourceSettings by copying across the OAuth credentials, project model items, last work update range, rounding fields and group-by option. It maps each source document into a FreshBooksDailyTimeEntryPerProjectDocument, with Index taken from TimelineObjectKey and the plugin-owned time entry ids carried over. Finally it serializes the result back into the same document. The logic is fine. The trouble is the vocabulary. `json` suggests a string or JObject when it is actually a typed source-settings object. `echSettings` has an unclear prefix. `im` says nothing about the element it stands for.

I'll call the source object `sourceSettings` and the built object simply `settings`. That matches the other migrators: the server tag source already calls its deserialized source object `settings`, and in this sweep I'm renaming its target from `productSettings` to `targetSettings`. I could have used `targetSettings` here as well. Inside this method, though, the `source` prefix on the input already makes the other side clear, and the constructed object is the method's main product. The lambda parameter becomes `entry`, because each element is a daily time entry per project record.

This is purely a rename of locals and a lambda parameter, so I need to check that nothing shadows them and that no other member named `settings` or `entry` is in scope in this static method. The JsonConvert calls, the JsonSerializerSettings passed in and the property mapping all stay the same. The serialized output should therefore be byte-for-byte identical.

A test, if one exists or gets added, should pin down that behaviour. Feed in a document holding serialized source settings plus a reader returning a couple of time-entry documents. Then assert that the resulting SerializedSettings carries every copied field, and that each Documents element has Index equal to the source TimelineObjectKey with matching PluginOwnedTimeEntryIds.